The dashboards each leave the same node types out of their vessel filter trees: inspection companies, the office node and single vessels. Each one spells these out on its own. They should share one agreed set, so the trees stay consistent and nobody has to repeat the list.

VesselFilters is a collection of FilterItemTree<UserMenuItem> and already takes a _showVessels flag. The dashboards probably build their vessel trees through it and pass UserMenuItemType values they want excluded. Each dashboard repeats the same enum values, Inspection, Office and Vessel, inline. That duplication invites drift: one dashboard could forget the office node and show a different tree.

I'll put named constants on VesselFilters itself, InspectionCompany, OfficeCondition and Vessel, each aliasing its UserMenuItemType value, with a doc comment saying these are the exclusions the dashboards pass. Because they are const, existing enum-typed parameters and switch cases take them unchanged. That beats a shared array, which couldn't be const. The name OfficeCondition is a little unclear, but it maps to UserMenuItemType.Office. The dashboard call sites still need to be switched to these names. A test should check that building with these exclusions leaves inspection, office and vessel nodes out, and keeps the rest.